Remote controller discovery events can't be built from just what a client knows: the controller's entity id, whether it is online, and its optional name. Consumers need to construct these events directly and read the id, the kind of event (discovered/updated versus lost) and the name, so they can react to controllers appearing or disappearing.

Today RemoteControllerDiscoveryEventReceivedEventArgs only carries private provided fields, such as providedIsControllerLockedReceived and providedFirmwareVersion, plus a timestamp. It has no public way to create it from an entity id, an online flag and a name. The sibling event args are getting the same treatment: new constructors, entity-id-keyed except for the network interface event args, and read-only properties. So I am adding a constructor taking ulong id, bool isOnline and string? name, with get-only Id, EventType and Name properties.

Rather than expose the raw bool, I map isOnline to a small enum, RemoteControllerDiscoveryEventType, with DiscoveredOrUpdated and Lost values, so handlers switch on intent. Name stays nullable because a controller may have none, and a lost event likely has none either. This constructor leaves the existing private fields at their defaults, which may need a look wherever they're read. A test should check that true gives DiscoveredOrUpdated, false gives Lost, and that Id and a null Name pass through unchanged.